The HistoricalSpecs04Stock catalogue entries are spread over several files. Those files don't agree on how to pass the source location ("path:line") to CatalogueMetadata. One group uses sourceReference, others use Source, sourceTag or ItemSeederSourcePath, and some files declare the class as non-partial. So the pieces can't build as one class against a single constructor. Every file should pass the source location under one argument name and all of them should combine into one class. The recorded paths, line numbers and every other field must stay exactly as they are.

In this file, every factory method builds a CatalogueItemDefinition whose Metadata is a new CatalogueMetadata. Each call passes the snake_case id, the "renaissance" culture, a one-element tag array, readiness: CatalogueReadiness.ProductionReady, and a named sourceReference: holding a verbatim path to the HouseholdUrbanTradeManifestData generated file with a line number. The line numbers run 929 through 941 in method order. The file is already declared as public static partial class HistoricalSpecs04Stock.

The problem is that the sibling files for the same class each name that argument differently. One uses Source: with a capital S, one uses sourceTag:, and one uses ItemSeederSourcePath:. In C# a named argument has to match the constructor's parameter name exactly, so at most one of these spellings can bind to a given CatalogueMetadata overload. On top of that, at least two siblings declare the class without partial, so the compiler can't merge the files into one type at all. The class as a whole can't build in its current state, whatever this file does.

I'm settling on a single lowercase name, source, for every file. It is short and follows camelCase parameter naming, which Source breaks. It also doesn't carry the odd prefixes of sourceTag or ItemSeederSourcePath. I could instead pick one of the existing spellings, such as sourceReference from this file, and move the others to it. But I'd rather have a neutral name than favour any one group of entries. Adding overloads or optional parameters to cover every spelling would also make the calls compile. I'm rejecting that because it keeps four names for one concept and lets new entries drift again. Before renaming the call sites, I still need to check the CatalogueMetadata declaration. If its parameter isn't already called source, it has to be renamed there too, and any other callers in the project that use the old name need updating with it.

For this file the edit is purely a rename. The argument keeps its position after readiness:, and the verbatim @"..." string literals don't change, so no path or line number moves. Because every argument after the tag array is named, the order relative to readiness doesn't matter. In the sibling files, some calls also pass an empty string array and ItemSeederOwnershipPolicy.LegacyMixedContainerSources positionally before the source argument. Those positional arguments have to keep binding to the same parameters once the name changes. In the other files I also have to add partial to the class declarations and update doc comments that still mention sourceTag or ItemSeederSourcePath, so the prose matches the code.

The main edge case is a collision. If CatalogueMetadata already has an unrelated parameter called source, renaming would quietly change which value lands where. I need to rule that out before touching the call sites. It's also worth searching the whole project for the leftover spellings, because further files of this class change and I can't assume the four variants are the only ones.

The first check is simply that the project compiles with every part of HistoricalSpecs04Stock merged. After that, a test should call each factory in this file and assert two things. Metadata's source value should equal the expected path ending in the matching line number, 929 through 941 in method order. Readiness should still be ProductionReady. A broader test across all the partial files could confirm that every entry has a non-empty source that points at the generated manifest file. That would catch a future entry that forgets the argument or passes the value to the wrong parameter.